Building filter values for the report notifications is noisier and more wasteful than it needs to be. For every analysis type, each notification collection is projected element by element and copied into a new array before being grouped, even though the grouping step only needs to read the notifications. A description helper also converts a value that is already a string into a string. Please simplify this so the filter values and descriptions stay the same, but without the needless copying and conversions.

Right now the filter-values switch handles every AnalysisType case, and All too, by taking RuleNotifications, DependencyNotifications, MetricNotifications or InventoryNotifications, running `Select(a => a as NotificationViewModel)` over them and calling `ToArray()` before passing the result to GroupNotificationFilterValues. For All, the four grouped results are joined with Union using FilterValueComparer and sorted by Name. The `as` cast only upcasts items that are probably already NotificationViewModel subtypes, so it can never yield null in practice, and the array is a throwaway copy. I'll pass the collections straight in. That should compile because GroupNotificationFilterValues probably takes an enumerable of NotificationViewModel and relies on covariance. I still need to check its signature rather than assume it, and the build will tell me if I'm wrong.

The alternative would be to keep the arrays and drop only the cast. But the copy exists only to feed a single call, so removing both is cleaner. One thing to look at: without `ToArray()`, if GroupNotificationFilterValues enumerates its argument more than once, it now iterates the underlying collections directly. That is fine if they are concrete lists, but I should confirm they aren't lazy queries with side effects. The Union/OrderBy chain and the default branch returning null stay the same.

In the description helper, the value is already a string, so `name.ToString()` becomes just `name`. One subtle difference: if `name` were null, the old call would throw and the new code returns null. I should check whether callers can ever pass null.

A test should pin down that each analysis type, and All, still produce the same set of filter values, with All still in the same Name order. It should also check that enum members without a description attribute still return their plain name.